Each report page in MReports.Transactions fills its order-by dropdown from its own enum, such as eArticlesOrderBy, eReportOrderBy or eDocumentArticlesCantByOrderType. The same concept therefore lives under many names and spellings. All report pages should draw their order-by choices from one shared definition so they stay consistent and easier to maintain.

In this page, ddlOrder gets two entries, "by date" and "by delivered date". Each value is the byte of a member of eArticlesOrderBy, turned into a string. The sibling report pages do the same thing with their own enums, and the member names vary: Code versus ByCode versus CODE, Name versus ByName, Designation versus ByDesignation. The real cause is that the order-by options were never unified. I am consolidating them into a single ReportTools.eOrderBy with Code, Name, Designation, Date and DeliveredDate. Every page will reference that enum instead of keeping a page-local alias or adding another one.

The edge case I have to check is the numeric value. The dropdown value is sent back as the text of a byte and read by the report code. So Date and DeliveredDate in the new enum must keep whatever byte values the consumers of this page's selection expect, or those consumers must switch to the shared enum too. I still need to look at those readers. A test should check that choosing each option produces the same report ordering it did before.